When a player collider enters the AI's trigger more than once before leaving, each entry starts another TriggerStayDelay loop on top of those still running. The duplicate loops act on the player together. Only one loop should run per AI at any time.

At present OnTriggerEnter stores the collider in other, sets IsTriggerStay, and calls StartCoroutine(TriggerStayDelay()) each time. Nothing keeps a handle to the running loop. Every loop only stops once OnTriggerExit clears IsTriggerStay. A second entry, whether from another player collider or from the same one re-entering, therefore stacks another loop. All of those loops read the shared other and IsTriggerStay, so their effect multiplies. Calling StopCoroutine(TriggerStayDelay()) would not help, because that call builds a new enumerator and stops nothing. This is the same mistake that stopFireRoutine in TutorialRobotConversion avoids by stopping its stored fireRoutine.

I'll keep the enumerator in a field. On entry I stop the previous loop if the field is non-null, then store and start a fresh one. That restarts the delay with the newest collider. It also means the loop keeps going until OnTriggerExit clears IsTriggerStay, exactly as before.

Edge case: the exit flag and OnTriggerExit still need a look, to confirm a replaced loop doesn't leave stale state behind. A test should enter twice without exiting and check that only one loop is acting.